The tower's auto-climb button does not work yet. Pressing it should ask the server to climb from the player's current floor, then open a climb screen that shows the target floor, lists each floor cleared, totals the rewards, and updates the tower coin count on the page. The screen's button should close it again. Players need this to skip fights they would win anyway, and the whole flow needs an end-to-end test in the PvE suite so it stays working.

Right now `pata_auto_play` (159005) is registered with a null message type, so its reply reaches the client with no parsed payload. The tower page has handlers for play and for the reward tabs, but none for auto-climb. I register the reply as `MsgPataAutoResult` and give `PataPageControl` three handlers. `auto_b` sends the uid. `auto_del` applies the items and has `m_autoer` play the result from the current floor, `m_sys.get_pata_info().data.c`. `auto_close_b` hides the screen. I take `GameInfo.GetAddedBankInfo(result.i1)` before calling `GameInfo.AddItems`, so the list of what changed is probably built against the balance before the reward lands. The climb screen then gets the gain rather than a bank that has already been updated. `m_autoer` may be null, so I guard it rather than crash.

For the test I reuse the tower fixture and extend the header comment. The current floor is 30, and the auto-climb reaches floor 36 with 120 coins. Starting from 300 coins, the page should then read 420, which shows the items were really added. The climb screen is absent before the click. Exactly one `pata_auto_play` request goes out. The target label reads floor 36. The info panel starts with floor 31, ends with floor 36, and has exactly six lines, so no floor is dropped or repeated.

The total shows 120 in the first reward slot and there is no second slot, because only coins were won. Clicking the screen's button must remove it again.